Some local variable names in the ToDoList code do not say what the variables hold, and this makes the code hard to read. In the XML loading loop, the task's history collection is called `hystory`. The name is misspelled and is the only English-looking name beside `collezione_note`. In `Aggiungi_Riga`, the App instance is called `testo`, which means "text". We want these locals renamed so each name matches its content and the rest of the Italian naming. Behaviour must stay exactly the same: tasks still load, rows still get added, and row numbers still refresh.

For each task node, the loading loop creates two per-task collections. `collezione_note` holds the notes. `hystory` collects the InnerText of every child under "Storico" and is then assigned to the `storico` property of the new `Tasks`. The misspelled English name stands next to an Italian sibling and reads like a typo. I will rename it `collezione_storico`. That mirrors `collezione_note` and the target property `storico`, so the object initializer reads symmetrically.

In `Aggiungi_Riga`, the handler casts `System.Windows.Application.Current` to `App` and stores it in `testo`. It uses that only to call `AggiornaNumeriRighe()` once a task has been added. "testo" suggests a string, probably the text box contents, which is misleading because `this.txtCompiti.Text` is read right next to it. I will call it `app`, since that says exactly what it is. Other names were possible, but `app` is short and is the usual name for the current application instance.

This is a rename and nothing else. The cast, the early-return condition on `KeyEventArgs` when the key is not Return, the `Tasks` initializer fields and the `MessageBox` text all stay untouched. Both variables are locals, so I only need to change their declaration and their uses inside the same method. Nothing outside the method can refer to them. The same clean-up is going on in the App file, where `finestra`/`not` become `testo`/`da_pulsante` and unused locals are dropped, and in the tab item class, where `label` becomes `bordo`. Those are separate edits and do not touch this file's identifiers.

There is no new behaviour to test. The useful checks are that the project still compiles and that a regression test still passes. That test should load an XML file with tasks whose "Storico" children fill `storico` in order, and it should add a row by both a click and a Return key press and confirm that `numero` values are renumbered. A missing "Note" or "Storico" node still throws during enumeration, as the comment says, and the rename does not change that.